The console driver has no way to inspect a single scene object. When a level misbehaves, for example bullets not showing or a HUD element not appearing, I can only load levels and read prefs. I want a "where <name>" command that prints the object's position. It should also print its particle count and, if it has a HUD quad, that quad's visibility, width, alpha and uv offset. A name that does not match an active object should give a clear message.

Right now the command switch handles things like "load" and "pref", and anything unknown falls through to the "? ..." echo. Nothing reports the state of a live object. I'm adding a "where" case. It joins the remaining words back together, because object names can contain spaces. A small helper then uses GameObject.Find. Find only returns active objects, so the not-found message says "no active object named". That avoids implying the object doesn't exist at all. I build one line: the name and transform position, plus particleEmitter.particleCount when an emitter is attached. If there's a GUIQuadObj, I add "hidden" when Visible is false, then Width, Alpha and uv_rect.x. Alpha and uv_rect.x go through the Inv formatter, so those stay locale-independent like Pref's.

Find needs unambiguous names. The scene builder names every level's bullet emitter "bullets", so a lookup would hit whichever one Find returns first. I'm changing it to prefix level.name so each is addressable. A test should cover three things: "where <level>_bullets" reports that level's emitter, a missing name gives the message, and a hidden quad is marked "hidden".